In the QC3+ legacy test flow, when the tester never produces the expected D+/D- pulse sequence, the lookup of those pulse messages can come back empty, and the test goes on to do timing-window checks against that missing data. That can crash or give a misleading verdict. When the first eight D+ pulses, the last two D- pulses, or the end of the 200 ms D- stop are not found, the test should stop cleanly. It should report the step as Incomplete, with a description telling the user which pulses to check.

Right now, after adding TestResult11, the code asks ObjQcLegacy.getQCLegacyMsg for FirstPulse_8Times (D+ volt, FIRST_8PULSES_PULSESTART_LE30us) and LastPulse_2 (D- volt, LAST_2PULSES_PULSEEND_LE30us). It then moves straight into the window computation that fills TestResult12, where the window starts 100 ms before the first D+ pulse. Nothing checks whether those lookups found anything. Later, in the second round, EndAt200ms is used to frame the next window for TestResult16, again with no guard. If the device or tester didn't pulse as expected, getQCLegacyMsg probably returns null, and reading timestamps off it will throw or produce nonsense.

I'll guard each spot right before its first use. If either first-round message is null, I mark TestResult12 Incomplete with a description that points at the D+ and D- pulses, add it to TestResultObject, and return early. That matches how the method already hands back ObjTestCaseDetails.TestResultObject. For the second round, I place the EndAt200ms check after TestResult15 has been added, so the 200 ms wait result is still reported. Then TestResult16 gets the Incomplete verdict with a D- pulse stop message. I'm choosing Incomplete over Fail because a missing capture is a sequencing problem on the tester side, not evidence that the DUT is noncompliant.

A test should feed assertion messages with no first 8-pulse entry and check that TestResult12 is Incomplete and that nothing after it is added. A second test should drop only the end-of-D- message and check that TestResult15 is still present and TestResult16 is Incomplete. I should also check whether TimeDifference for TestResult15 already dereferences EndAt200ms before my guard. If it does, that computation needs the check too.